The UI panels that spawn weapon, role, wing, pet and effect models still cast the result of every `Instantiate` call by hand. These casts add noise, and any mismatch only fails when the game runs. We want the same spawning behaviour, with the compiler checking the instantiated type.

In this weapon upgrade panel, each entry of `WeaponsClone` is filled with `Instantiate(...) as Transform`. The object comes from `weaponPrefab.Prefabs[selectRoleNum].WeaponPrefabs`, at index `selectWeaponNum + i`, or 4 when that sum equals 5. The `as` cast is probably redundant: the prefab element is most likely already a `Transform`, so Unity's generic `Instantiate` overload returns `Transform` directly. Keeping `as` means a wrong element type gives a silent null that only shows up at `SetParent`. Dropping it makes the compiler check the type instead. The index clamp, the parenting and the depth matching all stay as they are.

The same pattern appears in the role selection panel, `RoleWeaAndWing`, `RecommdItem`, the wing upgrade panel and the role upgrade effect. Those files use `as Transform`, `(GameObject)` casts, or a cast followed by `.transform`, so I clean them all together.

If any prefab field is actually typed as `Object`, the code will not compile, and that is the check I want. A test should confirm that each panel still spawns its model and parents it under the same slot.